The chart drawings list labels each drawing with its tool and the price of its first anchor, but the price ignores the instrument's decimal precision, so it can show the wrong number of digits. It should use the same precision as the chart. Opening a chart for a symbol from another window should also replace the active chart cell, matching the watchlist and symbol search. Finally, the filtered dialog needs to remember what it has already submitted and show the outcome of each item.

In the drawings list helper, Refresh rebuilds ItemsSource from overlay.Drawings. Each ListViewItem carries the drawing Id in Tag, and its label is DrawingLabel plus ChartSeriesMapping.FormatPrice(drawing.Anchors[0].Price). FormatPrice gets no precision, so the label's digit count does not follow the symbol. I'll give the helper an int precision field that the code building it sets from the chart's symbol, and pass that field into FormatPrice. That probably means FormatPrice needs an overload or parameter taking precision, and I still have to check its other callers. Keeping the value on the helper instead of looking it up inside Refresh keeps Refresh cheap. Refresh runs again after every delete, and each rebuild drops the selection, which is already how it works.

OpenChartSymbol now takes replaceActive, and the other MainWindow call sites pass replaceActive: true where they used activate: true. The branch here, which runs when the requested symbol is not the selected one, still passes routeWorkstation: true. I'll switch it to replaceActive: true so it compiles and behaves the same as the watchlist and search paths. The method still returns whether SelectedSymbolId ends up matching, after owner.Activate().

The state holder cl for the filter dialog needs more fields: the owning window, a generation counter, the filter ComboBox, the dialog, a summary TextBlock, an outcomes StackPanel, a started flag, and a dictionary from string keys to a string and TextBlock pair. That lets the dialog ignore stale results by checking the generation and avoid submitting an item twice. Tests should check that the drawing label's digits follow the precision, and that opening a different symbol replaces the active cell and leaves SelectedSymbolId equal to the requested symbol.